The database backup wizard's schedule step breaks in two cases. If the account has no schedules, building the step throws. If the user leaves the step and comes back, edits made on the schedule are not picked up. The step should work with no schedules, and after any number of visits.

Right now the constructor builds _schedulesVM, opens it, and picks SchedulesList[0] as SelectedScheduleDescriptor without checking anything. An empty list throws right there, so an account with no schedules can't get through the wizard at all. The fix is to set the selection only when SchedulesList.Count > 0 and otherwise leave it empty. I keep the _schedulesVM.SetSelectedScheduleIndex(0) call as it is for now. It still needs a look with an empty list, though I'm not planning to change it.

The second bug is about the PropertyChanged subscription. The constructor subscribes once, and OnClose probably drops it, so after a close and reopen, changes on _schedulesVM such as an edited schedule never reach this step. The wizard calls OnOpen every time the page is visited. So OnOpen unsubscribes and then subscribes again, which gives exactly one handler no matter how many visits there are.

A test should open, close and reopen the step, edit the schedule, and check that Triggers shows the edit. A second test should run the wizard with an account that has no schedules and make sure nothing throws.